When several tables are committed together and a later one has no primary key, the command builder fails after the earlier tables were already saved in the same transaction. The error then probably reports the earlier table's successful row instead of the real cause. The error should carry the builder's own message about the missing key. The earlier tables' saves should be rolled back, and the next Commit should still work.

CreateUpdateErrorMessage builds the error message from _RowUpdatedEventArgs, the last RowUpdated event captured during Update. It falls back to x.Message only when nothing was captured at all. When lv_item is committed first in the same call, its successful rows leave an event behind. Then lv_nokey fails inside the command builder before any of its rows are updated. That event is stale and has no Errors, yet the function treats it as the failing row and builds a message from it, probably ending in a null reference. The fix is to also fall back to x.Message when the captured event's Errors is Nothing. Clearing the field between tables would be another option, but guarding on Errors covers every path where no row actually failed.

The old test committed lv_nokey alone, so nothing had been captured and the bug never showed. In the test, I'll first reject the change on row 3 so that lv_item's pending edit is valid. Then I'll commit table and noKey together. The test should check three things: the message contains "key", qty for id 1 is still 5 because the transaction was rolled back, and a following Commit(table) succeeds and sets it to 0.